When an airship or other flyer is shot down or otherwise destroyed, it stays listed in its owning player's unit list. That leaves a dead reference that any code walking a player's units can still pick up. A destroyed flyer should drop out of its owner's unit list. Saved flyers should also keep their type so they reload as the right kind.

The flyer's teardown handler already removes the flyer from the GameManager's m_FlyingList when the manager still exists. The comment I'm adding notes that activation puts the flyer into its owner's unit list and that a gone flyer leaves it, but teardown never takes it back out. So a downed airship leaves a destroyed transform behind in Player.m_UnitList. I'll add a RemoveUnit(transform) call in the same guarded block. It looks up the owner via m_OwnerPlayerID - 1 in m_PlayerList. The lookup only runs when the ID is positive and no larger than the list count, because a flyer that was never activated, or one being torn down during scene teardown, probably has no valid owner. Without the check the index could go out of range.

Separately, Serialize writes origin, angle, flight time, player ID and tower ID, but not m_Type. I'll append the type as an int and update the comment. The load side still needs a look so it reads the extra value in the same order. The test should fire an airship, confirm its transform is in the player's m_UnitList, apply damage, wait until the ship is gone, and then assert the list is empty.